The tile size of 64 pixels is hardcoded in several places, including the random target positions this movement code picks and the out-of-level death checks. Changing the tile size would silently break them. These calculations should follow the game's single tile-size setting.

This code picks a new random targetX whenever its timer's accumulated time passes 2500 ms, between the camera ViewArea's Left plus ten tiles and its Right minus two tiles. It picks a new targetY whenever its timer passes 1000 ms, between four and eight tiles. The tile multiples are all written as literal 64. The same literal shows up in the player's fall-off and run-off checks, which compare Center against the collision grid's dimensions plus 3, times 64. If the tile size ever differs from 64, these bounds drift from the real grid.

I'll swap each 64 for Game1.TileSize, which the rest of the code appears to reference already. I'll keep the tile counts (10, 2, 4, 8, +3) and the timer thresholds exactly as they are, so behaviour stays identical while TileSize is 64. One edge case needs care. If TileSize shrinks or the view narrows, Random.Next can throw when its lower bound exceeds the upper bound. A test should pin targetX inside the view and targetY inside the four-to-eight-tile band for the current TileSize. It should also pin die() triggering just past three tiles beyond the grid. Other remaining literal 64s probably need a later look.